The lite element model behind the project symbol cache can only persist a handful of element kinds: arrays, anonymous types, properties and type references. The cache therefore cannot hold namespaces, classes, structs, methods, fields, parameters or type parameters, so a project's declarations cannot be saved and restored in lite form. Each stored location also writes out its full file path, which repeats the same path many times. On reading, every location gets a fresh, disconnected file object instead of the project's own file. The goal is for all these declaration kinds to round-trip and for each restored location to point at the real project file.

Today the base lite element keeps a map from CLR type to LiteElementType and a factory switch that builds an empty element from that type. Both cover only ArrayTypeElement, AnonymousTypeElement, PropertyElement and TypeReferenceExpression. Reading any other kind gets null back from the factory. WriteData writes a location count and then, for each location, the file's Name, the range and the name range. ReadData reads them back in the same order and wraps each path in a new SourceFile.

To cache a converted source tree I need namespaces, classes, structs, methods, fields, parameters and type parameters. The enum is getting NamespaceElement through TypeParameterElement appended after TypeReferenceExpression. Appending at the end keeps the values of the existing members unchanged. Each new kind needs an entry in the type map and a case in the factory switch, both mapping to the matching element class, so that a written element can be rebuilt.

The file paths are the larger problem. Writing the path for every location bloats the stream, and building a new SourceFile per location loses identity: two elements from one file end up holding different objects, and neither is the project's file. I am adding a writer and a reader that derive from BinaryWriter and BinaryReader. The writer records each distinct path in a table and writes only its index, then emits the table on a separate writer. The reader loads the table first and resolves each path to the project's disk file, or else to a matching file from a given collection, or else to a new SourceFile.

I considered changing the WriteData and ReadData signatures to take the new classes. I am keeping BinaryWriter and BinaryReader and checking with `as` instead. The overrides in subclasses such as the parameter element keep their signatures, and plain streams still work with inline paths. The catch is that the format depends on which writer is used. A stream written with the table writer must be read with the table reader, and a plain stream with a plain reader. The reader also has to call ReadTable before any element is read, or ReadFile will index into an empty table. The callers that build these streams still need a look to make sure they pair them correctly. I should also update the doc comment on WriteData to describe the index form.

Tests should round-trip each new element kind through the factory and WriteData/ReadData and get back the same type and data. One test should write two elements located in the same file through the table writer, read them back, and check that both share one SourceFile instance and that the table holds that path once. Another should confirm that a plain BinaryWriter and BinaryReader still round-trip using inline paths.